The InspectCode custom settings profile class no longer compiles. Its base constructor call still uses old named-argument labels, but the settings storage mount point base now expects different parameter names. The profile should build again and keep behaving exactly as it does now.

The constructor for the InspectCode custom settings profile forwards everything to a file-based settings mount point base with named arguments: isReadOnly: false, mountPointPriority, savingEmptyContent and fileTracker. The base constructor's signature has probably been reworked, so these labels no longer match any parameter and the call fails to compile. I am relabelling the arguments rather than switching to positional arguments. The names keep the long call readable, and they protect against silent misbinding if parameters of the same type are reordered.

The one label change that is not a plain rename is read-only to writable. The meaning flips, so isReadOnly: false has to become isWritable: true, not false. That keeps the profile writable. The priority (TemporaryOverrideWriteOperations), SavingEmptyContent.KeepFile, threading, isAvailable, behavior and the path from GetPath stay as they are. The new lowercase filetracker label looks odd, and I need to check it against the base signature. Other subclasses of the same base probably need the same edits. A test should confirm that the profile mounts as writable, with the same priority, and keeps its file when it has no content.